Some placeholder buttons only get their own CUIOnClick after the click-animation component has woken up, because the screen attaches it later. Clicking such a button plays the animation but never reaches that handler. Clicks should always reach the button's own CUIOnClick, whenever it was attached.

Today CUIButtonClickAnimation looks up its own CUIOnClick once, at wake-up. It takes the first one from GetComponents<CUIOnClick>() and assigns it to onClick when there is one. CallUIOnClick later just uses whatever onClick holds. A placeholder button whose screen adds the CUIOnClick afterwards is therefore left with a null or stale onClick, and the click goes nowhere. I will move the lookup into a small private helper and call it both at wake-up and at the start of CallUIOnClick. Re-linking at click time is simpler than making every screen re-link after it adds a component. The cost is up to two GetComponents calls per click, which is acceptable.

The helper only overwrites onClick when the button has its own CUIOnClick. A link set elsewhere, when the button has none, stays as it is. The CUIButton wiring at wake-up stays unchanged. A test should add a CUIOnClick after wake-up, click, and check that its UIOnClick runs. It should also check that a button without its own CUIOnClick keeps its previous onClick target.